The drain tick loop in DrainCoordinator uses one-letter loop variables (`d` for each drain, `w` for each queued warning). They are hard to read next to `id`, `mark` and `left`. The other loops across the codebase are getting the same treatment. Rename these variables to descriptive names so the warning and shutdown logic reads clearly. Behaviour must not change at all.

The tick walks `_drains` under `_gate`. For each entry it works out the time left until `DeadlineUtc`. Entries that are past their deadline go into `finished`. For the others it picks the nearest warn mark, skips the entry unless that mark is below `LastWarnedAt`, records the mark, and queues a warning with the message and the console say line. Outside the lock it announces each warning, then saves and completes each finished drain. The one trouble is readability. `d` and `w` tell a reader nothing, and `d.Console.Say` and `w.Line` are easy to misread. So I rename them to `drain` and `warning`. This matches the renames going into the supervisor's launch-grace check (`launchedAt`) and the event log reader (`line`).

It is a pure rename with no change in logic. I keep the tuple field names `Id`, `Message` and `Line` and the order of announce, save and done as they are. I also need to check that no other variable in the method is already named `drain` or `warning`. The existing tests for the warning marks and for completion at the deadline should pass unchanged. I don't plan to write a new test for a rename.